The Worldline payment manager is a partial class split across several files, and the parts no longer agree on what the shared helpers are called. One part calls the feedback builder one name and another part calls it something else. The debug-logging switch, the API client field and the null-normalising helper are also named differently from part to part. The payment-creation part needs to use the same helper names as the rest, so the plugin builds again and has one consistent vocabulary. Creating before-payment, after-payment and recurring payments must behave exactly as it does today.

The part of `WorldlinePaymentManager` I'm working in builds the Worldline order for three flows: order created before payment, order created after payment from the cart, and recurring payments. It also exposes `GetPaymentAsync` and `GetHostedCheckoutAsync`. It relies on helpers named `CustomerLanguageCodeAsync`, `CustomerInfoAsync`, `CreateMerchantReference`, `SetParameters`, `AddressInfoAsync`, two `CartInfoAsync` overloads, `SetupCart`, `FeedbackUrls`, `AuthorizationMode`, `TrimToNull` and `SendCreatePaymentAsync`. It also uses the fields `_worldlineApiClient` and `_logOrderRequestAndResponse`, and it logs through `LogAsync`.

The sibling parts have moved to other names. They use `BuildFeedbackConfiguration`, `GetAuthorizationMode`, `EmptyToNull`, `_apiClient` and `_showDebugInfo`. Before that they had their own differing names again, such as `BuildFeedbacks`, `VariantName` and `_debuggingEnabled`. Because this is one class, it cannot carry two names for the same field or helper. So this file has to follow the vocabulary the other parts now use. The new names are `GetWorldlineLocaleForCurrentLanguageAsync`, `GetHostedCustomerAsync`, `BuildMerchantReference`, `BuildCreationMetadata`, `ConvertAddressPersonalAsync` and `BuildShoppingCart`. The two cart builders become `GetOrderLineItemsAsync` for an existing order and `BuildOrderCartAsync` for a shopping cart. Logging goes through `LogMessageAsync`, gated on `_showDebugInfo`.

I could add forwarding aliases so the old names keep working. That would leave the class with two names for every helper, which is the confusion I'm trying to end. Renaming the call sites is cleaner. In the recurring direct-card path I call `_apiClient.CreatePaymentAsync` directly instead of going through `SendCreatePaymentAsync`. `StartIframePaymentAsync` already calls `_apiClient.CreateHostedCheckoutAsync` directly, so this matches it. I still need to check whether `SendCreatePaymentAsync` did anything beyond forwarding, such as logging or mapping errors. The `catch` for `WorldlineException` with a `DeclinedPayment` must keep working either way.

The cart builders now take their parameters in a different order. The amount comes before the currency, and in the cart overload the customer moves to the end. A decimal and a currency entity can't be silently swapped, so the compiler catches a wrong order. I still want to read each call against its new signature. `TrimToNull` becoming `EmptyToNull` needs a closer look. If the old helper trimmed whitespace and the new one only maps empty strings to null, a whitespace-only `SubscriptionTransactionId` or `AuthorizationTransactionId` would behave differently. It would count as a token instead of falling back to fetching payment details. I need to confirm what `EmptyToNull` does before relying on it.

Other parts have to agree with this file. `CreateStartAsync` is now defined next to `StartIframePaymentAsync`, and it chooses between hosted tokenization and the hosted checkout based on `selection.HasCardToken`. Every helper I now call has to exist exactly once with the matching signature. The locale resources add a "showDebugInfo" configuration label, which suggests the setting behind the debug flag was renamed too. The code that fills `_showDebugInfo` from settings probably needs checking.

Tests should pin down that nothing visible changes. For a before-payment order, the built request should keep the same merchant reference with its attempt counter, the same merchant parameters tagged with the create-order mode, the shipping address, and cart lines when `SendOrderLines` is on. For the after-payment flow the same holds, keyed by the order GUID. For recurring payments, an empty subscription id with a known first payment id should take the token from payment details. With a token, the request should be a direct card payment marked "subsequent". Without a token, it should be a subsequent payment of type "unscheduled". A declined payment should still reach the existing handler.